The game's state dump only prints sprite names for the objects named loadStateIcon and starButton. Tests that need to check which sprite other objects show (lockers, toggles, icons and so on) cannot see them. Every sprite that has a name set should be printed, except the noisy "icon" objects.

Right now the dump loop walks the objects and prints each label's text. For a UISprite it prints the fill amount only when that is below 1. It prints a sprite name only when go.name is "loadStateIcon" or "starButton". That check also reads sprite.spriteName without first checking that sprite is not null, so it relies on those two objects always having a UISprite. Adding more names to the list would not scale as the menu tests grow. So I'll base the line on the component itself. It will print whenever a sprite exists, its spriteName is not empty, and the object is not called "icon".

The null check makes the line robust for any object. Leaving out empty names and "icon" objects should keep the output from filling with unset or repeated entries. Because more sprites now show up, test helpers probably need them to carry real names. The portal shop lockers now get the name "locker" for that reason. A test should pin down that both the old pair and the new sprites print their names. It should also check that unnamed sprites and "icon" objects stay silent.